Opening the coordinates dialog from the system page fails on units that have no base station behind them. This happens for an HSU connected directly and for a sync unit on a release older than geo information support (30.25). The dialog should load on these units without error. Entering a latitude and longitude and pressing OK should close the dialog and store the new position on the unit. Users of these products currently cannot set their unit's coordinates at all.

When the coordinates view model loads a device that does not support geo information, it picks a source for the position. A remote CPE asks `_bts` for its coordinates. Any device that is not an `ICpeDirect` falls into `CoordinatesFromStorage()`. That storage path, and the earlier check on `isGeoDataSavedInStorage`, both read `_bts.Product.SerialNumber` with no null check. A directly connected HSU or a sync unit has no BTS, so `_bts` is probably null when the system page opens the dialog for them. The test's construction passes null as the third argument, which suggests this. The type test lets these devices through, and loading then dereferences a null `_bts`.

I could add more device types to the `ICpeDirect` exclusion. But the real precondition for reading per-BTS storage is having a BTS, since the storage is keyed by the BTS serial number. So I will condition the storage branch on `_bts != null` and add the same null check to the `isGeoDataSavedInStorage` lookup. Then any BTS-less device skips storage, whatever its type. An `ICpeDirect` that does have a BTS would now read storage where before it did not. That case needs a look, though storage keyed on its own BTS seems harmless. The remote-CPE branch still calls `_bts.GetDataRequest`. I am not changing it, because a remote CPE presumably always comes with its BTS.

The test should log in as `oduHSUIntegratedAntenna` and as `hssISU` at agent version 30.25. It should confirm that `GeoInformationSupported` is false, build the dialog with a null BTS, and invoke `OnViewLoaded`. Then it sets latitude and longitude and executes `OkCommand`. Finally it asserts that the conductor has no active item and that `GeoInformation.DeviceLatitude` is 32.1.